The owner fields on ConnectionSettings have vague names: AdditionalOptions, ExtraSettingOne and ExtraSettingTwo. They actually hold the default owner, the package owner and the build owner, which are persisted under the DBDEFAULTOWNER, DBPACKAGEOWNER and DBBUILDOWNER cache attributes. Anyone reading or setting them has to guess what they mean. They should carry names that say what they hold.

Today ConnectionSettings exposes AdditionalOptions as a public mutable field and ExtraSettingOne and ExtraSettingTwo as public readonly fields. The cache writer maps them onto the DBDEFAULTOWNER, DBPACKAGEOWNER and DBBUILDOWNER attributes. The constructors take an A_AdditionalOptions parameter that only ever feeds the default owner. So the names hide the meaning, and the XML attribute names already say what each field really is. I'll rename the three fields to DefaultOwner, PackageOwner and BuildOwner to match those cache elements. I'll also rename the constructor parameter to A_DefaultOwner. I'm not adding new accessors or wrapping them in properties, because a plain rename keeps the field shape and the readonly modifiers exactly as they are, and the persisted attribute names stay untouched.

Every reference has to follow. That covers the cache writer and the round-trip test that checks "OWNER", "PKG" and "BLD" after reading settings back. Other callers in the project probably use the old names too, and they still need a look. The test should pin that each value survives a save and load under its new name, alongside DefaultSchema and IsOnline.